When a row's StandardId does not match any entry in the product's Standards list, filling the grid throws and the view fails to load. Such rows should still display, with the unit (billNumber) cell left blank, so one bad reference does not break the whole grid.

Inside the loop that fills dataGrid, I look up the row's standard with model.ProductInfo.Standards.Find on matching Id. When nothing matches, Find returns null. The next statement reads standardInfo.StandardName without a check, so it throws a null reference exception. The existing comment already admits this. Rows whose StandardId points at a removed or missing standard therefore stop the grid from populating.

The smallest fix is to guard that one read. When a standard is found I write its StandardName into billNumber; when none is found I write an empty string. I prefer this to skipping the row, because the product name and quantity are still worth showing. I also prefer it to throwing a clearer error, since the user just needs to see the data. I'll update the comment to describe the new behaviour. The rNo, billDate and loseQty cells are untouched. A test should feed a model with an unmatched StandardId and check that the grid loads with an empty billNumber cell and the other columns filled.